Tapping a treat to feed the horse gives the mood bonus twice, and the bonus may be worked out for a different treat than the one just given. Each treat should give its bonus exactly once, whether it is dropped or tapped. Hay also restores too little health and should restore 10 points.

Right now the tap path in TreatController calls ActivateFeedEffects(treatType) and then calls AddHorseCurrentMood(faveFood, …) itself. Its own comment says the mood bonus is also added inside ActivateFeedEffects, so a tapped treat counts twice. The mood logic inside FeedingCollider probably reads its treatType field. ActivateFeedEffects never assigns that field, so it probably still holds whatever treat was last dropped. I could keep the direct call and take the bonus out of ActivateFeedEffects, but the drop path probably depends on it. Instead, ActivateFeedEffects should set treatType from its argument, and the caller should stop adding mood itself. Then both paths share one bonus based on the current treat.

I also want to raise hay's entry in hayTypes from 1 to 10. The comment there says the labels and slider steps are set separately in AddHorseCurrentHealth. That code still needs checking so the displayed values agree. A test should check that one tap raises mood once, for the tapped treat, and that one hay feed adds 10 health.